The UI controller can crash with a null reference in two places. One is an app lifecycle path where the OS notification manager was never created. The other is when a game event fires while no screen is on the screen stack. Both cases should be skipped quietly so the app does not throw.

In the lifecycle handler, after `OnlineData.Update()`, I call `_osNotificationManager.StartUp()` unconditionally to re-register accepted notifications. The manager is probably not created on every platform or build, so that call can dereference null. Similarly, `OnGameEventFired` calls `_screenManager.GetTopScreen().OnEventFired(gameEvent)`, which assumes a screen is always on top. Events can arrive before the first screen is pushed or after the last one is popped, and then this throws. The fix is to guard both spots. If there is no notification manager, the re-registration step is skipped and nothing else changes.

For the top screen, I check `GetTopScreenType()` before calling `GetTopScreen()`, because `GetTopScreen` may index into an empty stack and throw rather than return null. I still null-check the result. Whether `GetTopScreenType` returns null on an empty stack still needs a look. Tests should fire a game event with an empty screen stack and run the lifecycle path without a notification manager; neither should throw.